The configuration settings form still takes the names of the settings it writes from BestmixSettings, which is probably not the type that holds them any more. Each lookup on the form (alternative equation, ingredient template, analysis and price base, change equation, responsible, customer template) passes such a name so the chosen value lands in the right field of the configuration's settings. These names should be checked by the compiler against the settings type that Configuration.Settings really holds. Then a rename or removal is caught at build time and does not silently store the value in the wrong place.

Today this part of ConfigurationSettingsViewModel builds several form fields: foreign-key lookups and enum lookups bound to x.Settings.*. Each has a callback that calls SetSettingsForeignKey or SetSettingsEnum with a property name written as nameof(BestmixSettings.SomethingId). The lambdas that bind the fields read from Entity.Settings, yet the names used to write back are tied to BestmixSettings. These are IngredientEquationId (used twice, in the wizard path and in the lots-analysis context), ChangeIngredientTemplateId, IngredientDetailAnalysisBaseName, IngredientDetailPriceBaseName, ChangeEquationId, ChangeResponsibleId and ChangeCustomerTemplateId.

The settings themselves now seem to live in Bestmix.Domain.Blobs.ConfigurationSettings. The other partial files of this view model are being moved the same way. There, names that came from the view model itself, from ConfigurationSetting, from the Configuration domain object or from ListFolder/Site now come from Bestmix.Domain.Blobs.ConfigurationSettings or from the IHasFolderId/IHasSiteId interfaces. The ImportExportWizardHelper code also builds a ConfigurationSettings instance directly. So the blob type is probably what Settings is, and BestmixSettings either no longer holds these members or does not match. In both cases the nameof reference points at the wrong type.

The fix is to import Bestmix.Domain.Blobs and point every nameof in this file at ConfigurationSettings. nameof only produces the member name, so the strings handed to SetSettingsForeignKey and SetSettingsEnum stay exactly the same, provided the property names match on the new type. Runtime behaviour should not change, and the compiler will now check the names against the type that is actually written. I could keep string literals, or qualify each name fully as the sibling partial files do. Literals lose the compile-time check, which is the whole point. A single using is shorter here because this file references the type many times, while the other files qualify each reference in full. The trailing true flag on some calls, which I take to allow clearing, and the IsOpenedFromWizard icon choice stay as they are.

I need to make sure no other imported namespace in this file also defines a type named ConfigurationSettings. The using list includes Bestmix.Domain.DomainObjects, Bestmix.Domain.ApiFunctions and Norrorel framework namespaces, and a clash there would make the name ambiguous. If one exists, I fall back to full qualification like the other files. I also need to confirm that every property above really exists on the blob type with the same spelling. IngredientDetailAnalysisBaseName and IngredientDetailPriceBaseName in particular are enum-name strings rather than ids, and the compiler will tell me if any is missing.

Other parts of the class are handled in their own files. The import settings now use additionalOnSelectItemChanged instead of asyncOnPropertyValueChanged and qualify the folder ids. The spreadsheet definition and nutrient selection table names move to the blob type there as well. This file has no such parameter rename, since its callbacks are passed positionally, so only the nameof targets change here.

A test should open the configuration settings form, pick a value in each of these lookups and check the result. The matching property on Entity.Settings should hold the chosen id or enum name. For the clear-enabled fields, clearing should reset it. A cheap reflection test checking that each of these names resolves to a property on ConfigurationSettings would also catch future drift.